The rain-of-projectiles skill still relies on helpers the rest of the project is moving away from. Its deferred actions go through an older static timer utility, while the wheel, daily reward and spike wall code are switching to one shared way of delaying a call on a component. It also switches on a skill enum that no longer matches the one the wheel prizes now use. Its launch direction depends on a local vector-turning helper. Bring this skill in line with the rest of the codebase so it keeps compiling and behaves exactly as before.

Right now the skill schedules work in three places through TimerUtils.DelayedCall(this, action, delay). The first is in the spawn loop, where each projectile is thrown after Random.Range(delayFrom, delayTo). The stone sprite and collider are switched on 0.1 seconds after spawning, and the bomb collider is enabled after the same 0.1 seconds. Neighbouring classes are being moved off their own variants (Parser.DelayedCall, Tween.CallActionDelayed, Utils.WaitAndExecute, this.DelayedCall) onto a single this.RunDelayed(action, delay) extension. I'll use that here too, keeping the same delays and the same owning component. That way the callbacks are probably still tied to this MonoBehaviour's lifetime, the way the old helper took `this` explicitly. I still need to check how RunDelayed behaves if the object is disabled or destroyed mid-delay, because the stone callback already guards against a missing spriteRenderer.

The switch in InitProjectile and the check in TurnOnFireArrow compare skillType against SkillType.RainOfArrows and the other values. WheelPrize now stores its skill as `ip`, with values like ip.None, so the skill enum this class compares against should be `ip` as well. Its four rain cases (RainOfArrows, RainOfStones, RainOfBombs, RainOfFireArrows) must map to the same TurnOn methods as today. The field declaration for skillType in SkillsMain probably has to agree, and that still needs a look. The name `ip` is unclear, but it's what the rest of the code uses, so I'll follow it rather than add an alias.

For the launch vector, TurnVector(dir, upperPert) rotates the start-to-end direction by upperPert degrees. Instead of keeping a private helper, I'll rotate with Quaternion.Euler(0f, 0f, upperPert) * dir. The Vector2 converts implicitly to a Vector3 with z = 0, and the result is then scaled by coof as before. The risk is the sign convention. Quaternion.Euler about z turns positive angles counterclockwise, so I need to confirm TurnVector did the same and that it worked in degrees, not radians. Otherwise every arrow's arc flips or lurches.

A test should check three things. First, the rotated direction for a known dir and upperPert matches what TurnVector returned, including a negative angle. Second, each of the four skill values still reaches its TurnOn method, and only RainOfFireArrows gets the fire debris. Third, the projectile throws and the 0.1-second collider enables still fire after their delays.